The control buttons built for the wallbox update screen are held in locals named button1 through button7. Anyone reading the method or adding a button has to match each number to its comment or its Tag string to tell which is Back, Save, Reload, Reboot, Soft Reboot, Operator Reset or Delete Data. The locals should carry names that say what each button does, so the code reads on its own and the order they are added to the control panel is obvious. Behaviour, text, tags, sizes, click handling and order must stay exactly as they are.

Right now the method clears _keyValueItemsToSend and then builds seven Button objects in turn. Each one gets its text from _translator.Translate with a key like "backButtonUpdateWallboxUI". Its Tag is the wallbox serial number, a space, and an action word: Back, Save, Reload, Reboot, SoftReboot, OperatorReset or DeleteData. Width is 200 and Height is 70. Every button's Click is wired to PanelWallboxControlButtons_Click. All seven are then added to flowLayoutPanelControl2 before SynchronizeJsonData runs, so Back and Reload stay usable even when the sync fails.

The trouble is readability, not behaviour. The locals are called button1 to button7, so the only way to know which is which is the comment above each one, its translation key or its Tag string. In the block of Controls.Add calls the comments are gone, and a line like adding button6 tells a reader nothing. If someone wants to change the order or drop a button, they have to count back through the numbering first.

I will rename each local after its action: backButton, saveButton, reloadButton, rebootButton, softRebootButton, operatorResetButton and, for the one tagged DeleteData, deleteDataButton. I take the names from the Tag action words, not from the translation keys. The delete key is "deleteButtonUpdateWallboxUI", but the action the click handler acts on is DeleteData, and matching the tag keeps the local tied to what the handler probably dispatches on. I could instead replace the seven near-identical initialisers with a helper or a loop over action names. That would be a real restructuring, though, and the change I want is a rename that cannot alter behaviour. So I keep each initialiser as it is.

Every rename must cover all three places the local appears: the declaration, the Click subscription, and the Controls.Add call. A missed reference would either fail to compile or, worse, if I mistyped one new name as another, attach a handler or add a control twice. The add order has to stay Back, Save, Reload, Reboot, SoftReboot, OperatorReset, DeleteData, because the flow layout places them in that order. None of the new names should clash with fields or other locals in the enclosing method. I will check the rest of the method and the class for anything already called saveButton or backButton before settling on the names.

Nothing outside the method refers to these locals, since they are method-scoped. No other file needs to change. PanelWallboxControlButtons_Click works from the sender's Tag, not from the variable name, so it is unaffected. The comment saying the buttons are added before SynchronizeJsonData stays accurate and stays put.

A test for this is mainly a regression check on the panel's contents. After the update UI is built, flowLayoutPanelControl2 should hold seven buttons. Their Tags should end in Back, Save, Reload, Reboot, SoftReboot, OperatorReset and DeleteData in that order, each with the translated text and 200 by 70 size. Clicking each should reach PanelWallboxControlButtons_Click exactly once. That still holds when the sync returns false.